Slide previews with a background image or video come out as a flat colour. When background colours are drawn, which is the default and is always the case for export, the slide's background colour, or the secondary background when the slide has none, is painted on top of the background media and hides it. The preview and export should show the background media over the background colour, with shapes on top, so that thumbnails and exported images match what the slide looks like.

Right now the preview renderer paints the black fill for exclusive-highlight mode first, then the background media (scaled and positioned), then the background colour, then the BezierPath elements in ZOrder. The colour rectangle covers the whole PreviewSize and uses a SolidColorBrush. Whenever it is drawn, it paints over every pixel of the media. It is drawn when IncludeBackground is set, the mode is not ExclusiveHighlight, and either AdvancedSettings.IgnoreBackgroundColors is off or ForceBackgroundColorDraw is on. The colour is slide.BackgroundColor when UseBackgroundColor is set, otherwise SecondaryBackground. So any slide that has media loses it whenever the colour is drawn. The comment there says the secondary background has to be drawn because WPF clears the background when rendering to an image, so the rectangle has to stay. It just has to go underneath.

The fix is to move the whole colour block so it runs before the media block, and to leave its condition and choice of colour as they are. I considered skipping the colour when media is present, but media that does not fill the frame, or that is transparent, still needs a backdrop. Exclusive-highlight rendering is unchanged: it still gets the black fill and no colour.

There is a second copy of this renderer in another file with the same order. Its doc comment describes the painter's order, so it needs the same reorder and an updated comment. Tests should check three things. A slide that has both a background colour and media shows media pixels where the media is drawn. Areas the media leaves uncovered show the background colour. With IgnoreBackgroundColors on and no force flag, the output stays the same as before.